Range fields with ten or more boxes lose their stored values when the form is reloaded. Boxes 1 through 9 fill correctly, but box 10 and every box after it stay empty, even though their entries are in the stored value. All range boxes should be filled back from what was saved, however many boxes the field has, so users do not lose data.

The stored value for a range field is split on "~|~", and each entry looks like "[2]x". Today the loader counts the entries. For each one it compares the single character at index 1 with the count and takes the value from index 3. That holds only for one-digit positions. At position 10 the check reads "1" and compares it with "10", so it fails, and txtRange is left blank. Even if the check passed, Substring(3) would cut at the wrong place. The length check of 3 also assumes a one-digit position.

Instead of hard-coding widths, I take the position string from ControlInt.ToString() and use its length. I compare that many characters starting at index 1. I require the entry to be at least the position's length plus 2 characters long, which covers the two brackets. I take the value from the position's length plus 2. Parsing the text between the brackets would also work, but matching the expected position keeps the skip behaviour for malformed entries. This check reads only the position characters, not the closing one. A test should save a field with at least twelve boxes and check that positions 10 and 12 reload with their values, that one-digit positions still work, and that short or mismatched entries are skipped. The comment above the loop needs the same update.